The print-job status check cancels the remaining data on bits 2 and 4, but its comment calls bit 2 "paused". In the spooler that bit means an error, so the code misleads readers. The check should say what it really tests, and keep the same behaviour.

While sending data, the loop reads `PrinterInfo.GetJobStatus` and sets `_IsPrintCancel` when `status & 2` or `status & 4` is non-zero. The comments call these bits "paused" and "deleting". In the Win32 JOB_STATUS flags, 2 is the error bit and paused is 1. So the code already stops a job in error, not a paused one, and only the comment is wrong. I don't want to switch the test to bit 1. Stopping on a paused job would cancel prints a user only paused, and that is a change in behaviour, not a fix. Instead I fix the comment and test against `Win32Wrapper.JOB_STATUS.ERROR` and `DELETING`, so the meaning sits in the names.

Those enum members still need a look to confirm they hold 2 and 4, or the check changes without anyone noticing. The nearby `DocumentProperties` calls use the same kind of bare numbers: 2, 4, 8 and the IDOK result of 1. I'm swapping those for the `Win32Wrapper.DM_*` and `IDOK` constants too, and their values need the same check. A test should pin down that a status with only the error bit, or only the deleting bit, sets `_IsPrintCancel`, and that a status with only bit 1 (paused) does not.